In the product field tests, two steps that work with the product search screen each repeat the same three lines: get the top form, wait until it is the search form, and take its single DataGridView. Tidy this up so the tests read more clearly and any later change to how the search list is found only needs making in one place.

In F11PicksAProductIntoTheField_AndEscapeLeavesItAsItWas, the step after each PressKey(11) calls TopForm(), waits with WaitUntil until the form is a frmSYOHN_get.mFrmSYOHN_Get, and then takes frm.Controls.OfType(Of DataGridView).Single(). The first of these steps checks that the grid has 3 rows, selects row 2 and presses Enter. The second selects row 0 and presses Escape. Only the grid is used after the lookup, so the frm local does nothing else. I'll move the lookup into a private shared function in the test class that returns the DataGridView, with a short doc comment, and have both steps call it.

The behaviour must stay exactly as it is. The helper keeps the same wait and the same Single() call, so a missing grid or a second grid on the form still fails the test in the same way. One subtlety: TopForm() is called once, before WaitUntil, and the same local is checked. I keep that order as it is rather than rewriting the wait. No new test is needed. The existing test passing unchanged is the check. Other test classes may repeat the same lookup, so that probably deserves a look later, but I'll keep this change inside this class.